When the user returns to the mode tab after receiving payments, the form should hide the other working pages but keep every page in the tab control, in its fixed order. The inventory settings page, the last one, must stay visible so it remains reachable.

The receiving test already pays a partial and a full amount, switches `fm.tabPage.SelectedTab` to `fm.tabMode`, and checks the IOU and NR totals. Nothing yet pins down what happens to the other pages at that moment. The hiding logic probably walks the pages by position. If it removes pages, the count and the positions shift, and code that relies on fixed indices breaks. If it hides everything past the mode tab, it also takes away the inventory settings page. I want the pages hidden in place, addressed by index, with the last one left alone.

Hiding instead of removing keeps `TabPages(9)` stable, and index-based code can keep working. The edge case is the final index. A loop bound that is off by one would hide `tabInvSetting` or skip a page. The test should pin the count at 10, `tabRECV` hidden, position 9 holding `tabInvSetting`, and that page still visible. I still need to look at how the mode-tab handler sets visibility, so that it matches these checks.